This facade class reads part, stock and sheet counts and looks up stock entries through collection methods with opaque numbered names such as method_12, method_36, method_42 and method_39. The cut-direction setters also use enum members with a CD_ prefix. The collection and enum types now use readable names, so this class should call them by those names. Nothing should change in behaviour: the count properties, the stock lookups and the three cut-direction setters must return and do exactly what they do today. The code just needs to be readable and build against the renamed types.

Today the facade's count properties call numbered methods on several different collections. The source-part count falls back to the stock task's parts when the manager's source parts are empty, using method_12 for one and method_36 for the other. The target-part count uses method_12, the bound-size count uses method_42, and the stock-sheet count uses method_35. The two stock lookup routines do the same thing: they check that aStock is below GetBoundSize().method_42() and then fetch a WidgetGroup with method_39. The numbered names say nothing about what each call does, and the collection classes they belong to are being given readable members elsewhere, so these call sites have to follow.

I map each call to the name its type now exposes. The part collections use GetCount and GetItem. The same change in CuttingStepBase and WidgetGroup pairs method_12 with GetCount and method_11 with GetItem, and that confirms the mapping. The bound-size collection is a different type: its count is Count() and its indexer is GetItem, which matches how method_42 and method_39 are replaced in SheetCuttingPlanner. The stock parts and stock sheet collections get GetCount. I keep the call shapes exactly as they are, so the empty-source fallback and the index bound check read the same as before.

The cut-direction enum drops its CD_ prefix. CD_Vertical and CD_Horizontal become Vertical and Horizontal. CD_Auto becomes Both. That is the one spot where the new name reads differently from the setter that uses it, SetAutoCutDirection. I keep the public method name because callers depend on it. I still need to check that Both is the same underlying value CD_Auto had, so the automatic mode is not quietly swapped for something else.

Other files that use these collections and the enum are being renamed at the same time, and anything left on the old names will fail to build. So a project-wide search for the old numbered names and the CD_ members is worth doing. A test should pin down that the source-part count still falls back to the stock-task parts when the manager has none. It should also check that the target, bound and sheet counts match what was added. The stock lookups should return the right width, height and visibility for a valid index and leave the defaults when aStock is at or past Count(). Finally, each of the three cut-direction setters should produce the expected orientation on the stock task.